The file name header's NFIELD value does not match how Create reads it. A header that is built and then read back gets the wrong field count, so the data does not round-trip. NFIELD should count only itself, CHARWORD and the name words. The total written size must stay the same.

Right now the constructor pads FileNameString with spaces to a multiple of four. It then sets NFIELD to 4 plus the number of name words and takes SizeOfWrittenData as (NFIELD + 1) × 4. An 8-character name gives NFIELD 6 and 28 bytes. Create treats NFIELD as counting itself, CHARWORD and the name words, so for that name it expects 4, and the two sides disagree. The old comment's remark that integer division drops a partial word is also misleading, because the padding always leaves whole words.

I'll make NFIELD 2 plus the name words and change the size formula to (NFIELD + 3) × 4. Both formulas come to the name word count plus five words, so the byte count is unchanged for every length. Only the stored NFIELD changes. Any other code that relies on the old NFIELD meaning probably needs a look.

For edge cases, an empty name gives NFIELD 2 and 20 bytes. A 5-character name pads to 8 and gives NFIELD 4.

Tests should pin down:
- an 8-character name gives NFIELD 4 and 28 bytes;
- a length that is not a multiple of four pads correctly;
- a header passed back through Create gives the same NFIELD and name.